In the test-built game window, the top "how"/settings control isn't present, so the table settings panel can only be opened by toggling the GameObject directly. Tests should open and close settings the way a player does: by clicking the settings control on the game table.

The Scenes builder's GameWindow template attaches GameBoardController, GameBoardView, CutForSeatView, DialogBottomChats and DialogsGamePlay, but not DialogTopHow. The settings panel, controller.settingViewGameObject, is built and wired to SettingView, but nothing in the scene opens it. That is why the at-table tests call SetActive on it directly. This skips whatever the real control does around the panel, and the settings fetch when it opens is only reached indirectly.

I'll add DialogTopHow to the template's component list. After the settings toggles are wired, I'll set its dialogSetting to controller.settingViewGameObject. Then the tests can click DialogTopHow.openSettingDialog. That control is probably a Toggle rather than a Button, so the Player click helper has to set isOn on a Toggle when one is present. I still need to check how DialogTopHow reacts when the same toggle is clicked twice. The tests should show that clicking opens the panel, that it sends GET_GAME_SETTINGS, and that the saved sound setting survives a reopen and moving to the next table.